In the overlay's display logic, the fade-out duration is held in a local variable named `random`. It is used for the fade, the audio pitch, the log message and the cooldown timer, and it keeps that name even when random fading is turned off and the value is a fixed 1 second. This makes the code harder to read and maintain. The variable should have a name that says what it holds, and any clutter around how it is computed should go. What the overlay does on screen, in sound and in timing must not change.

When the overlay is not waiting, or when it is forced, the display path sets a local `random` to 1. If `ConfigEntries.DoRandom` is on, it replaces that with a value drawn between `MinRandomFadeout` and `MaxRandomFadeout`, each scaled by 10, and then divides the result by 10. The same value then drives `FadeOutOver`, the `audioSource.pitch` formula, the log line, and the `StartTimer` cooldown next to `ConfigEntries.Delay.Value` and `pause`. The name `random` describes where the value sometimes comes from, not what it is. In the default case it is not random at all.

I am renaming it to `fadeOutTime` everywhere it is used. That keeps the pitch comment, the cooldown comment and the log text in line with the variable they describe. I am also dropping the explicit `(float)` cast on the `Random.Range` result, which is probably redundant if the min and max config entries are float-typed. I need to confirm that before relying on it. If those entries are ints, `Random.Range` returns an int and the `/ 10` becomes integer division. That would silently round fade times to whole seconds. In that case the cast, or a float divisor such as `10f`, has to stay.

Nothing else in the project should need to change, since the variable is local. A check should confirm that with `DoRandom` off the fade is still 1 second. With min 1 and max 3 the fade should vary in tenths between those bounds rather than jumping to whole seconds, and the pitch and cooldown should match the same value.